In CatGameScript, the ball's handler is named BallTriggerEntered, but it is subscribed to ColliderEventSystem.ColliderEntered, which reports collider contacts, not triggers. The name should match the event it handles, so readers don't go looking for trigger colliders or trigger setup that isn't relevant.

Each level's ball is the first child of Level.CurrentChild. The setup gets or adds a ColliderEventSystem on it and subscribes BallTriggerEntered to its ColliderEntered event. The handler takes a ColliderEventSystem and a Collider2D and returns early when isEnd is set. The word "Trigger" suggests OnTriggerEnter2D-style trigger semantics, while the event it listens to is about colliders. Renaming the method to BallColliderEntered fixes that mismatch without touching any behaviour. I'm not changing the event wiring, because the subscription and the callback signature are already correct.

The method is private, so only the subscription in this file has to change along with the declaration. I should still search for the old name in serialized references or comments, which probably don't exist. There is no behaviour to test. The scene should compile, and the ball should still react to contacts exactly as before, including being ignored once isEnd is set.